Several graphics behaviours are wrong, and nothing in the graphics tests would catch them. Hit tests on an animated sprite should follow where the sprite actually stands and how it is scaled. Setting a global alpha on one named part of a model should combine with the alpha that part already has instead of overwriting it. Particles born in one of the configured start colours should keep that colour, even for colours that bytes cannot hold exactly. A second screen capture should take a fresh frame, not hand back the first one. These regressions need tests.

The graphics tests check a sprite's name and colour but never hit it after it moves or scales. The model test checks SetAlpha on the root and "head" but never a part-scoped SetGlobalAlpha. The particle test stops at checking red and green. The capture test reads one capture and ends. Each of these paths has a fault. When SetGlobalAlpha gets partsInfo, it reads the part's colour, overwrites the alpha and writes the colour back. So after SetAlpha(0.5) a global 0.5 leaves the part at 0.5 when it should be 0.25. I'll route it through SetAlpha(alpha, partsInfo), which probably folds the global value into the part's own alpha, and I'll check that against the other SetAlpha overloads.

The particle fault is precision. The colour-keeping check compares particles[i].color to each start colour directly, but a particle stores its colour as Color32. Red and green survive the round trip. A colour like (0.1, 0.6, 0.7) does not, so the particle is wrongly treated as foreign. Comparing against (Color)(Color32)color matches the stored precision. I'd rather do that than add an epsilon tolerance, which could also accept nearby colours that aren't in the list. The test sets teal then the teal/plum pair, runs 10 frames, and requires new particles beyond the first n to equal teal rounded through Color32. The remaining 11 frames still have to end the one-shot, so 21 frames in total stays the same as before.

For the sprite, the smile is 2 by 1 about its pivot. At position (3, 4) with scale (2, 2) it should reach x = 5 and y = 5. So (4.9, 4.9) hits, while (5.1, 4) and (3, 5.1) miss just past each edge. HitTest probably ignores the transform today, and I need to confirm where it builds its bounds. For capture, the test changes the background to red and calls Capture(cam) again. It must report not captured at first, be captured after one frame, and yield the red pixel at (32, 56).

The atlas changes belong with this work too. An atlas brought in by the async loader never goes through Load(), so GetAtlas returns null. It should instead pull the UIAtlas component from the loaded prefab. Unload must also stop calling DestroyImmediate on that component, because it belongs to the prefab asset and reloading would find it gone. The engine-side ResourceTests cover both.